The dialogue layout and character positioning code is hard to read. It is full of redundant float casts, single-use temporaries, a leftover `* 1` factor, and unused local variables. The raycast filter also names a world-space point `localPos`, which misleads anyone reading it. I want these spots tidied so the intent is clear, with no change in behaviour. Canvas scaling, character placement, speaker matching, capitalisation and button hit-testing must work exactly as they do now. This matters because upcoming work on screen-size handling needs code that is easy to reason about.

Right now the aspect-ratio block in `DialogueManager` casts `Screen.height` and `Screen.width` to float before multiplying or dividing by `1.777777f`. That is noise. Once a float literal is one operand, the int is promoted anyway, so `multyW`, `multyH` and the comparison stay the same without the casts. The same holds in `CharacterManager`. `(float)Screen.width / divider` stays a float division as long as the numerator keeps its cast, and `step * (i + 1)` is already float because `step` is. In `CharacterAnimation` the `Screen.height * 1 * scale` term just loses its `* 1`.

The one real hazard is integer division. I check every quotient to make sure at least one operand is still float. `Screen.height * 1.777777f / Screen.width` evaluates left to right, so the product is float before the divide. `Screen.width / (Screen.height * 1.777777f)` has a float denominator. `1920 / (float)Screen.width` keeps its cast, and I leave it alone on purpose, because dropping that cast would truncate.

The rest is local tidying. In the two speaker-matching loops, the `name` and `speakerName` temporaries only feed `StartsWith`, so I read `character.name` and `speaker.name` directly. `getInUpperCaseFirstSymbol` can return from inside the try and catch instead of threading a `result` variable through. The behaviour on bad input stays the same. An empty string throws on `text[0]`, is caught, gets logged, and `text` is returned unchanged. In `tempReturnCoroutine`, `multy` and `tempPost` are computed but never read, so they go. In `ButtonShapedScript`, `ScreenPointToWorldPointInRectangle` produces a world-space point, and that is what `OverlapPoint` needs, so I rename the variable to `worldPos` and drop its useless initialiser, since `out` assigns it.

Nothing outside these files should need to change. A test should pin down that `multyW` and `multyH` keep their values at a couple of resolutions, including one on each side of the 16:9 check, with no truncation. It should check that character x positions still come out at equal gaps on the 1920 reference. For `getInUpperCaseFirstSymbol`, it should confirm that a lowercase, padded string comes back capitalised and trimmed, and that an empty string comes back as is.